Device memory-layout and protocol numbers are written out as bare literals in many places: the 0x80 page size, the 0x6F80 marker address, the 115200 baud and others. If the layout changes, every copy has to be found and edited, and a missed one quietly breaks flashing. These values should be defined once and shared.

In HexParser, ToPages defaults pageSize to 0x80 and keeps only pages whose address is below 0x6F80. BuildWriteLine rejects any page that is not exactly 0x80 bytes. The same 0x6F80 also appears in FirmwareImage.MarkerPage and CreateEncrypted and in the programmer's erase path. 115200 appears across the connection code. The values can drift because nothing ties them together. I'll point these sites at the shared MemoryMap constants (PageSize, MarkerAddr, and likewise AppStart and Baud elsewhere). Default parameter values must be compile-time constants, so these have to be const fields rather than static readonly. Behaviour should not change.

Some text still hardcodes the numbers. The doc comments mention 0x6F80, and the ArgumentException message says "exactly 128 bytes". I'll leave these for now and note they could go stale. A test should pin that MemoryMap.PageSize is 0x80 and MarkerAddr is 0x6F80. It should also check that ToPages still drops a page at the marker address and keeps the one just below it.